The service-layer wrappers (SlNumberScheme and its siblings) no longer compile. The entity layer now defines its own nested enums for scheme types, filters and validation results, and these no longer match the service-layer enums of the same names. The wrappers need to translate between the two sets again. Callers must keep seeing the service-layer types, and their behaviour must not change.

SlNumberScheme passes values straight through to its Entities.NumberScheme target. The Type property reads and writes Target.Type as SchemeType. The filter constructor hands its Filter argument to the entity constructor. Create, Update and Archive take the entity's result and treat it as the service-layer ValidationResult. Now that the entity has its own Entities.NumberScheme.SchemeType and Entities.NumberScheme.Filter, and probably its own validation result enum, none of these conversions compile. The same break shows up in SlItem, SlItemBundle, SlDeliveryLocation and SlDepartment, so I'll fix them all the same way.

The smallest fix is an explicit enum cast at each boundary. The other option is a switch-based mapper per enum. That guards against the two enums drifting apart, but it adds a lot of code for what are probably parallel definitions. The cast relies on the underlying integer values matching between each pair of enums, including ValidationResult.Success, because the Notify calls depend on it. I still need to confirm that for every pair. A test should round-trip each SchemeType value through Type, construct through each Filter value, and check that a successful Create, Update or Archive still fires its notification.